After one account is deleted, a second account logged in during the same session cannot delete itself. Pressing Delete Account no longer brings up the password prompt. Deleting an account should work again for every later account in the session, without restarting.

Right now the DeleteAccountButton only reactivates deleteAccountPanel. The confirmation panel, which holds the password field and ConfirmDeletionButton, is a child of that panel, and it stays in whatever state it was left in. A successful deletion closes both panels, presumably after the message that stays three seconds. That means confirmDeletionPanel is still inactive when the next account opens the profile. Clicking Delete Account then shows an empty parent with no prompt. The simplest fix is to have the button activate both panels, delete and manager.confirmDeletionPanel, in one handler. I prefer that to changing the deletion path so it only hides the parent. It keeps the closing logic as it is, and the button always opens a usable prompt whatever earlier flows left behind.

I read manager.confirmDeletionPanel inside the lambda, at click time. It is assigned on the following line, so a value captured earlier would still be null. I leave a short comment explaining why both panels open. The existing deletion test should run the whole delete flow a second time. After the first deletion it signs up, confirms and logs in a new account in the same session, then deletes it. It should check that the success message appears and that no sign-in providers remain for that email.